The model loading code is hard to read because its names say nothing about their purpose. The two timer fields are called `tm` and `tm1`. The loader locals are `ac3d1`, `fname1` and `fname2`, and in the OBJ loader a result is called `model1`. A few casts convert values to the type they already have. Anyone touching the timing or the .ac/.obj fallback has to work out these names before changing anything. I want clear, descriptive names and no needless casts, with behaviour, public method names and log output unchanged.

The timing helpers keep two tick counts. `startTimer` stores the current `DateTime.Now.Ticks` in `tm` and copies it into `tm1`. `getDeltaTime` returns the seconds since `tm1` and then moves `tm1` forward, so `tm1` is really a lap marker. `getTotalTime` returns the seconds since `tm` and then calls `startTimer`, which resets both. So `tm` is the start of a run and `tm1` is the last lap. The names hide that distinction. I'll call them `startTicks` and `lapTicks`, which matches how each method uses them. The existing comments about tick units and the reset in `getTotalTime` already explain the rest.

In `parseAC3D` and `loadModelFile`, the `AC3DLoader` instance is `ac3d1`, as if there were several. It becomes `loader`. The file names `fname1` and `fname2` only tell you which extension they hold if you read the line that builds them. Calling them `acFile` and `objFile` makes the fallback order readable on its own. The `.ac` file is checked first and wins, the `.obj` file is tried next, and the comment says null is returned when neither exists. In `printData`, the `(Transform)` cast on `go.transform.GetChild(i)` is redundant because `GetChild` already returns a `Transform`.

I considered going further, for example replacing the tick arithmetic with a stopwatch-style timer or folding the duplicated AC3D setup into one helper. Both would change structure and possibly behaviour, and the point here is readability with no functional risk. The public method names stay as they are, so callers are unaffected. The renamed fields carry no access modifier, so they are private and nothing outside the class can refer to them. The debug strings such as "--123----Load ac3d file:" and the "parseAC3D=" log line keep their exact text. Only the variable inside the concatenation changes name.

The same cleanup applies to the OBJ loader. `loadModel` uses `model1` for a single model, so it becomes `model`. Several places cast the result of `QuaternionFromMatrix` to `Quaternion`, and `adjVert[...]` elements to `Vector3`. Those casts can go only if the declared types already match. `QuaternionFromMatrix` probably returns a `Quaternion`. `adjVert` still needs a look: if it is a `Vector3[]` the casts are noise, but if it were an `ArrayList` or object array, dropping them would not compile. I'll leave the `(Vector3)` cast on `matrix1.GetColumn(3)` alone, even though the `Vector4` converts implicitly, as the uncast `GetColumn(3)` assignment to `pos` elsewhere in the file shows.

Since this is a rename, the main check is that the project compiles and behaves identically. A test should pin down the timer semantics. After `startTimer`, successive `getDeltaTime` calls each measure from the previous call. `getTotalTime` measures from the last start and resets both markers, so a following `getDeltaTime` is measured from that reset. For loading, with both `name.ac` and `name.obj` present the AC3D path should be taken. With only the `.obj` file the OBJ path should be taken. With neither, the result should be null.